Several test files open each scenario with the same three steps: start the app, clear pending questionnaires, and log in as the default member. The steps are copied everywhere, and one test class even keeps its own helper for them. We want one shared way to get a signed-in member, so setup stays consistent.

In this file, both the sessions-history test and the messages test call AppSession.Start(), then NoPendingQuestionnaires(), then Login("maria", "member123") before switching tabs. The same sequence appears in the subscriptions, upcoming-sessions and notification tests. MemberDashboardTests has a private static SignedInMember that takes username and password. That helper is the right shape, but other classes can't reach it. If the questionnaire suppression ever changes, every copy would need editing.

I'll move that helper onto AppSession as a public static method with the same default credentials. Then I'll delete the private one and point every caller at AppSession's version. The upcoming-sessions helper passes its own username and password through, and the dashboard barcode test keeps its petros login. Order matters: questionnaires must be cleared before login so no popup appears on the dashboard. The method has to return the session undisposed so "await using" still works. Each test's behavior stays the same, so the existing assertions are enough.